The NgoaiTe data provider base is hard to read in two places. When entity rows are turned into tracking keys, the key-building expression carries redundant casts, such as a Guid cast on Guid.NewGuid() and an int cast on a literal index. In the deep-load routine, the dictionary of queued child-collection loads and its loop variable have one- or two-letter names that say nothing about what they hold. The ask is to tidy both spots so the code reads clearly for maintainers, with no change at all to behaviour, generated keys or deep-load results.

Two spots need work. When the fill routine builds the tracking key for a NgoaiTe row, it starts from "NgoaiTe", appends a pipe, then appends either a fresh Guid (if the first column is DBNull) or that column read as a Guid. The fresh-Guid branch already produces a System.Guid, so casting it to System.Guid is noise, and so is casting the literal 0 to int before indexing the reader. The deep-load routine keeps a Dictionary named dg, keyed by collection name, whose values pair a DeepLoadHandle delegate with its object[] arguments. It then loops over the values with a variable p, calls DynamicInvoke on each, and finally sets dg to null.

My plan is a readability pass only. In the key expression I drop the two useless casts. I keep the cast on reader[0] because the indexer returns object, and the cast keeps both branches Guid so that Append(object) still receives a boxed Guid and formats it the same way. Then I rename dg to deepHandles and p to pair. The casts could also go away by switching to reader.GetGuid(0), but that changes how the value is read, so I leave that alone for now. Keeping the names while only adding comments is the other option, but the nearby comments already explain the mechanics, and good names do that job better.

Edge cases: a DBNull first column must still produce a new Guid, so such rows never match an existing entity. The dictionary's string keys, including "BangGiaSanPhamCollection", and the order of the argument array must stay exactly as they are, because a mismatch there only shows up when DynamicInvoke runs. Both renamed identifiers are locals, so nothing outside this method depends on them. Other generated providers probably use the same dg and p pattern, and whether to rename them the same way still needs a look.

A test should show that a row with a known Guid in its first column gives the key "NgoaiTe|" followed by that Guid, and that a null first column gives a different fresh key on each call. For deep load, a NgoaiTe with a non-empty BangGiaSanPhamCollection and deep set to true should still have its children deep-loaded.